At viewer startup the floor, ceiling and roof composition shared parameters are all created under the same name as the wall one, "AW Composition". Each category should get its own distinct name, so that all four parameters, including the roof one, reliably exist in the project and can be told apart.

Today the composition region calls compositionSpWorker four times, for OST_Walls, OST_Floors, OST_Ceilings and OST_Roofs. Each call has its own GUID (_guid_composition_wall_parameter and so on), but all four pass AwCaptions.DataCaptionComposition. That gives four different shared parameters with one name. Revit probably doesn't handle several shared parameters of the same name well: later ones may fail to be created or may collide with the first. Even if they are created, users see four identical "AW Composition" entries in schedules and filters.

I'll keep the wall call on the existing caption, so projects that already have "AW Composition" on walls keep working. Floors, ceilings and roofs get new AwCaptions constants: "AW Composition Floor", "AW Composition Ceiling" and "AW Composition Roof". The GUIDs stay the same. I still need to check whether existing documents already hold floor, ceiling or roof parameters under the old name, and how compositionSpWorker treats a GUID whose name has changed. The startup test should assert that SharedParameterElement.Lookup finds _guid_composition_roof_parameter once the viewer starts.